Several test classes each start their own in-process proxy on a fresh loopback port, and each one overwrites the static HttpServer.Port. Running them together in one process spins up several servers that fight over shared state. The suites should share a single proxy instance.

Today ProxyServerTests, ProxyVerbTests and TrayProxyTests each have a static port field whose initializer copies the same code. It probes a free port with a TcpListener on IPAddress.Loopback, sets HttpServer.Port, and calls new HttpServer().StartServer(). Because HttpServer.Port is static, whichever class initializes last wins. Any code that reads HttpServer.Port probably sees a port that differs from the one the earlier classes connect to. Each run also leaves extra servers alive.

I'll move the probe-and-start code into one internal static helper with a lazily initialized static Port. Each class's port field will point at it, so the server starts once, whichever class touches it first. The System.Net and WebDAVProxyCore.Server usings then drop out of this file. TrayProxyTests also duplicates the APIUtil URL rewrite from TrayStartTests, so I'll pull that into a shared internal static method and drop its now-unused usings. A test run with all classes together should still pass.